The application catalog has some bookkeeping bugs that make its results untrustworthy. When one catalog instance looks up owners and support contacts for several applications in turn, ids from earlier lookups carry into later ones. An application whose data can't be read should report empty strings, not the previous application's contacts. Separately, failing to set an application's Deleted status is recorded as an error message but still reported as success. A later owner/contact update can also hide an earlier failure by overwriting the result. Callers need an accurate success flag and per-call owner and support data.

Today `GetApplicationOwnerAndSupportContact` builds `_applicationOwners` and `_applicationSupport` by appending each id plus a comma to the existing field value, then trims the trailing comma. Nothing clears these fields between calls, and the field comment even says so. Reusing one instance therefore concatenates results across applications. When a lookup returns nothing, for example a failed connection, a non-numeric id, or a CI_ID that doesn't match exactly one app, the method still returns true and leaves the old strings in place. The fix is to reset both fields to empty at the start of each call, next to where the local lists are created. I'm not switching to building the string from the lists with a join, because resetting is the smallest change and keeps the append-and-trim logic as it is. I also need to update the field comment and the later comment so they say that with no owners the string stays empty.

In the status-update method, the catch block for setting Deleted status sets `isSuccess = true` after recording `errorMessage`. It should set false. Further down, when there are owners or support entries to apply, `isSuccess` is plainly overwritten by the return of `UpdateApplicationAppOwnerAndContact`. A successful contact update would then mask a failed status change. I'll AND the new result with the existing `isSuccess` so that either failure sticks.

For tests, the catalog test should reuse the same instance that just produced "alice,carol" and "bob,dave". It should then query the unreadable ids 302 and 303 and assert that the combined strings are empty. The status failure path also needs a check that false comes back even when a contact update follows and succeeds.